The test ConvertersOfferNonExclusiveStandardValues repeats the same three assertions for each converter, with only the converter and expected values changing. I want that duplication gone so adding another converter check is one line, and the behaviour the test verifies should not change.

Right now the test builds a BorderStyleControlsConverter and a StyleControlsConverter as TypeConverter locals. For each one it asserts that GetStandardValuesSupported(null) is true and GetStandardValuesExclusive(null) is false. It then checks that GetStandardValues(null), cast to strings, equals an expected array: "Solid", "Dotted", "Dashed" for the border converter and "样式1", "样式2" for the style converter. The two blocks are identical except for those inputs, so any new converter means copying the block again and risking a slip.

I'll move the three assertions into a private static helper that takes a TypeConverter and a params string array of expected values. The test method then makes one call per converter. I'm keeping it as a plain helper instead of a Theory with InlineData, because the converter instances can't be passed as attribute arguments. Using params keeps each call short. The expected order and contents stay exactly as before, so the test still pins down that both converters offer non-exclusive standard values in that order. No production code changes.